When a Button is given a display utility through CustomClass, such as Sidebar's "hidden md:inline-flex", the utility is overridden by the button's own inline-flex and has no effect, so the button stays visible on small screens. Consumers should be able to control a button's display from outside.

Today AllClasses always emits a raw "inline-flex" utility as part of the base class string, and CustomClass is appended last. Class order in the attribute has no effect on precedence, though. "hidden" and "inline-flex" are both utilities in the same layer, so which one wins depends on where each rule sits in the generated stylesheet, not on where CustomClass falls in the class list. That is why a caller passing "hidden md:inline-flex" can't reliably hide the button. Reordering classes can't fix this, and stripping display classes out of the base whenever CustomClass holds one would mean fragile string parsing.

Instead I want the button's display defined as a "bw-button" class in the stylesheet's components layer, since utilities always beat components. The base string then becomes "bw-button items-center …". This assumes the stylesheet defines bw-button as inline-flex inside the components layer; that still needs checking or adding, or buttons lose their flex display entirely. A test should pin down that the rendered class begins with bw-button and no longer contains inline-flex, and that CustomClass still comes last.